In the level GUI class CGuiLevel, the timer that makes the specs indicator blink is called `blinkTimeLeft2`. The name does not say what it is for. It sits next to `blinkTimeLeft`, which drives the gold blink, and the two are easy to confuse. Rename the field so its purpose is obvious. Behaviour must stay exactly the same.

CGuiLevel keeps two float countdowns. `blinkTimeLeft` drives the gold label blinking red. `blinkTimeLeft2` is set to BLINK_FULL_TIME by showLowSpecs() when it is not already running. The update code decrements it by Timer.delta, and the specs label goes back to DB.GOLD_COLOR when the timer drops below zero or when (int)(time / BLINK_TIME) is odd. The "2" suffix gives no hint that this second timer belongs to the specs display. A reader has to trace its uses to find out, and it is easy to touch the wrong timer while editing the gold logic.

I'll rename the field to `specsBlinkTimeLeft`, matching the `specs` widget it controls. A rename is better than merging the two timers into one structure, because the two blinks are triggered on their own and may overlap. All three places that use the field change together: the declaration, showLowSpecs(), and the update block. Nothing in the logic changes. The comparisons, the odd-phase check and the reset threshold stay the same. The field is private, so other code probably does not refer to it, though a quick search is worth doing. No new test is needed; existing blink behaviour should still pass.